When a migration step fails on too many records, the run keeps going into the later steps as if nothing were wrong. What I want is this: once a step passes the error threshold, the run stops there. The step and the run both end as completed with errors, and any later steps stay pending. Separately, after an undo run, its summary should report how many orders the undo deleted, next to the final status. Right now nobody can tell from the summary what the undo removed from the store, and that matters for a real rollback.

The engine walks the run's steps in order, extracting and importing each one, and records a status and failure counts on every step. A step that goes past the error threshold needs to stop the run. The step should become CompletedWithErrors, the run should end CompletedWithErrors, and steps that never started should keep their Pending status instead of being run or marked something misleading. I still need to check how the engine handles a step result today. Most likely it records the failures and moves straight to the next step, so a bad customer import would flow on into gift cards and orders that depend on it.

For undo, the run probably already reverses mapped entities that the plugin created, but the summary JSON tells nothing about orders. I want the undo to count the orders it deletes and write that count into the summary next to the status. Orders here are soft-deleted, so the check is that the Deleted flag ends up true, not that the row is gone.

The engine needs a site step to run first, and the real SiteMigrator reads from Wix. In the tests I subclass it and override ExtractAsync so it only calls EndExtractAsync with a count of one. That skips the Wix read and keeps the rest of the site logic. The engine then gets built through ActivatorUtilities using the harness's service provider, with that site step placed ahead of whatever migrators a test supplies. This is better than mocking the engine's dependencies, because each migrator is constructed the same way the harness constructs it, and the run goes through the real MigrationRunService and repositories.

The threshold test creates an Import run with Customers and GiftCards. It stages exactly the minimum-processed number of Member records whose JSON is a lone "{", so every one fails to parse. The edge case is that minimum: the threshold should only trip once enough records have been processed, so I stage exactly that many and assert that Failed equals it. Then I assert the run is CompletedWithErrors, Customers is CompletedWithErrors, and GiftCards is still Pending. If I staged fewer records, the step might just finish with errors and carry on, and that is a separate behaviour worth keeping apart.

The undo test inserts a bare Order for the harness store. It saves a map entry marked createdByPlugin under the harness's original run, then creates an Undo run whose options JSON points at that run through the undo run id key. After the engine runs, I parse SummaryJson and check that status is "Completed" and the deleted-orders count is 1, and that the order is now flagged Deleted. Passing the engine no extra migrators keeps the undo path on its own.

Beyond this test file, the engine's step loop needs to notice a breached threshold and break out with the right final statuses, and the undo path has to count deleted orders and write them into the summary. I'll also look at whether the run status written to the summary is the same value as the run entity's Status, so the two can't drift apart.